The object's check for "moving freely" is wrong in two ways. It measures only the move it just applied, so being blocked by physics is never noticed. Its per-frame threshold of 0.02 also depends on frame rate. At VELOCITA 0.5 and 60 fps the object moves about 0.008 per frame, so the check rarely passes. Free movement should be judged by where the object actually got to, at any frame rate.

Right now EX_posX and EX_posZ are taken just before transform.position is set to Xt, Yt, Zt. That makes ris1 and ris2 exactly the displacement I myself imposed this frame. If physics pushes the object back between frames, that never shows up. If I store the previous position after the move instead, the next frame's difference is measured from the position I set last frame. Then a move that physics undid reads as roughly zero, which is the signal I actually want. The first frame needs a look: EX_pos starts at whatever value it was initialised to, so the first difference may be spuriously large.

The threshold compares ris1_1, which is probably derived from ris1 and ris2, against a fixed 0.02. That is a per-frame distance, so whether it passes depends on frame length. Scaling it by Time.deltaTime turns it into a speed of 0.02 per second, in line with cont, which already accumulates Time.deltaTime towards the one-second turn. A test should pin two things down. A blocked object must stop accumulating cont. A freely moving object at VELOCITA 0.5 must pass the check at both low and high frame rates.